The fx commands in dialogue sequences do nothing visible today. GenerateFx, GenerateFxToTarget, PlayFx, StopFx and ClearFx are issued and tests can see them go out, but nothing reacts to them. No particle effect appears at the given position, none attaches to the target character, and play, stop and clear have no effect. Rain control already works.

Writers need these commands to drive real effects on the field. The outcome wanted:
- An effect spawns where it is told to, or under the named target.
- It can be started and stopped by name.
- ClearFx removes every effect that was generated.

Right now the fx commands have no listener. The existing test only records GenerateFxCommand, GenerateFxToTargetCommand, ControlFxCommand and ClearFxCommand and checks their payloads: the target object, two control commands, one clear, the fx name and the position. That proves the sequencer parses and publishes the commands, not that anything happens on screen. The field effects component already owns the rain particle and subscribes to events in Awake, so it is the natural owner for these too.

I'll keep a dictionary of spawned fx keyed by the sequence-given name and subscribe to all four commands there. Generating loads the prefab from Resources under DirectionFx, renames the instance and registers it. It then plays or stops the instance according to the command's PlayOnAwake flag. The plain variant sets the world position. The targeted variant parents the instance to the target with worldPositionStays false, so its prefab position becomes its local position under the target. ControlFx plays on "play" and stops on anything else. ClearFx destroys every registered instance and empties the dictionary.

I'm not adding a per-command listener elsewhere, because the fx need to be tracked by name across play, stop and clear. One owner holding that map is simpler. The sequence now passes a fifth argument, true, to GenerateFxToTarget. The command and parser probably need to carry PlayOnAwake, and that still needs a check.

The test should check observable state instead of recorded events. At 0.15s, after PlayFx at 0.1, it checks three things:
- Smoke exists at (1, 2, 0) and is playing.
- Glow is a child of the player and is playing.
At 0.25s, after StopFx at 0.2, smoke is no longer playing. At 1.0s, after ClearFx at 0.3, neither Smoke nor Glow can be found. The rain emission and the sequencer-finished assertions stay as they are.